The UI layer is littered with casts that do nothing: an object cast to System.Object before being passed on, an int cast to int, a figure cast to Figure when it already is one, an iterator cast to Enumeration to call methods it already has. They make already long drawing and tree-handling code harder to read, and they hide the few casts that really matter. The goal is to strip the redundant casts across the UI code, including the annotation rasterizer, while behaviour, overload choice and output stay exactly the same.

In the rasterizer, several expressions carry casts that probably have no effect. The text passed to the com.fenvovio.jgl.Array constructor is widened to System.Object first. figure is cast to Figure three times to reach getVertexData, getFaceData and getVertexCount. The value from DllLib.read4 is already an int but is cast to int again before it is stored in positions. hDCmem is cast to int for Gdi32.DeleteDC. abc.abcA and abc.abcC are multiplied by 1 and cast to int. The same pattern turns up in the other UI files: Object upcasts on arguments, a doubled Control cast, Vector casts on a Stack, Enumeration casts on a ForwardIterator, and String casts on nextToken.

The thing to watch is whether dropping a cast changes which member gets called. An upcast to System.Object can choose between overloads, so I need to check that com.fenvovio.jgl.Array, Sequence.add, LString.getLocalizedString and StringImpl.equals have no overload that a string or interface argument would now bind to. Otherwise the call could quietly change. For the numeric casts, I should confirm that hDCmem, the fields on abc, and the return of read4 are declared int and not long or float. If any of them is wider, removing the cast either breaks the build or changes the value. I also need to confirm that figure is typed as Figure where it is used. I am leaving the * 1 multiplications alone and removing only the casts, so the arithmetic does not move.

The build is the main check. Beyond that, a test should pin down that rasterized text gives the same metafile and character positions, and that a figure yields the same rounded Point array, both before and after. It would also help to check that a tree given a single adapted root still shows that root. Any further redundant casts in other files get the same per-site check.